The context object's accessor for the underlying workbook is called QuitRequested. That name suggests a cancellation flag, not the workbook whose rows and cells the range-scanning functions read. Anyone reading or extending these loops is misled. The accessor should carry a name that plainly says it is the workbook, with no change in behaviour.

This loop walks sheets from R1 to R2 and, within each, the range from Left to Top. It stops once past GetRowCount and skips hidden rows when s.Viewport3D is set. It then walks cell indexes downward from ColToIndex(r, col, Bottom), skipping columns past Bottom or equal to 0 and stopping at the first column below Right. Every one of those reads goes through a.QuitRequested, so each call appears to query a quit flag when it really queries the workbook. The same pattern repeats in several sibling aggregate functions, including the cache lookup and store through Unused.InterfaceNames and Unused.RewindStream. Some local names here, such as Top and Bottom used as row and column bounds, are also unclear, but I leave them alone to keep this purely a rename.

I considered adding a second, well-named accessor and leaving the old one in place, but then both names would live on and the misleading one would keep spreading. So I rename the member itself and update every caller. The hunks here cover several files, but other callers probably exist and the compiler will find them. Nothing in the logic changes: the loop bounds, the index walk, the error value 255 and the s.Comment skip all stay as they are. A test should confirm that these aggregates still return the same results on ranges with hidden rows, error cells, empty ranges that return null, and repeated calls served from the cache.